A compliance limit re-evaluates its min and max expressions every time it checks a value and every time it builds its long or short test descriptor. That repeats work for each reported item. Worse, if the variables behind the limits change between those calls, the pass/fail verdict and the descriptors on the same line can describe different limits. Limits should be worked out once per item. The verdict, the margin and both descriptors should then all reflect those same values. The descriptor text, such as "0 V <= VALUE <= 1 V" and "0 V to 1 V", must stay as it is today.

Today `Evaluate`, `GetTestDescriptor` and `GetShortTestDescriptor` each start by calling `mUpdateLimits` with their evaluator, then read `DoubleMin` and `DoubleMax`. So one reported item evaluates its limit expressions at least three times. Nothing ties those three evaluations together. A variable that changes in between shows up in one output and not in the others. I want all three to read the limits as last evaluated, and to evaluate the limits once, before them, in a separate step. Every caller then has to do that step before asking for a verdict or a descriptor. I still need to check each call site for this, because a caller that skips it gets NaN or stale limits without any error.

I keep the `Evaluator` parameter on all three methods even though they no longer use it. That leaves the signatures unchanged for callers. Taking the evaluation out of the methods, instead of caching inside `mUpdateLimits`, keeps the rule in one place: whoever evaluates the limits decides when they are current.

The two descriptor methods differ only in wording, so I fold them into one private helper. It takes three format strings: one for both limits, one for the lower only, one for the upper only. It picks one of them from `hasMin` and `hasMax` and passes both formatted limits as arguments. A missing limit is passed as an empty string. The one-sided formats name only `{0}` or `{1}`, so that empty argument never appears. With neither limit the format is empty and the result is "", as before. The limit values go in as arguments, not as part of the format, so braces in a unit or a number cannot break `string.Format`.

Tests should pin down the exact texts for all four cases, for both the long and the short form: "0 V <= VALUE <= 1 V", "0 V to 1 V", the ">=" and "<=" one-sided forms, and "" with no limits. They should also check that the verdict, the margin and the descriptors agree after the limits have been evaluated once. An existing assertion on the long descriptor should keep passing unchanged.